In the results-loading routine of DatabaseHelper, the backend checks compare ADConnectionManager.BackEndDatabase against a different set of values than the one the rest of the application now uses for the configured backend. Forms such as the report wizard and the archive export, and report scheduling, are moving to a single shared set of backend values. This routine still tests against its own older constants. With an Access or SQL Server backend, the routine must open the matching connection, fill "ResultTable" and close that connection correctly. Permission reports must keep reading the OLE DB file whatever backend is configured.

Right now the routine branches on the backend four times. It tests once to decide whether to open an OLE DB connection on strDBFullPath or a SQL connection. It tests again to decide whether to fill Ds1 through an OleDbDataAdapter or a SqlDataAdapter. It tests a third time to close the SQL connection right after Fill. At the end it closes the OLE DB connection when the backend is MDB or IsPermissionReport is set. Every test compares against NTFSAuditorCommon.ADConnectionManager.BackEndDatabaseType.MDB or .SQLSERVER. The other call sites are being moved to compare against NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL. Those sites currently use a mix of names: BackEndDatabaseType.eMDBFile, BackEnd.MSAccess and BackEndDatabaseType.MSAccess. If this module keeps the old constants, its checks may stop matching what BackEndDatabase holds. In that case no connection is opened and nothing is filled for the normal reports, and the final OLE DB close is skipped unless it is a permission report. Whether the old and new values happen to line up numerically still needs a look. I would rather not rely on that.

The fix is to compare against DatabaseOption.MDB and DatabaseOption.SQL in all four places, the same way the other files do. I am not adding a helper such as an IsMdbBackend function here. Every other site uses plain equality checks against the shared values, so keeping the same form makes it easy to search the codebase for the remaining old references. The permission-report path does not depend on the backend, so it stays as it is.

There are some edge cases. If BackEndDatabase is neither MDB nor SQL, the routine opens nothing, and blnResult keeps whatever value it had before these branches. The final close condition uses a non-short-circuit Or, so it is evaluated the same way as before. Only the constant changes, and permission reports still close the OLE DB connection. The SQL connection is still closed only on the non-permission SQL path, straight after Fill. I also need to check the other modules of this partial module, and anything else that still refers to the old BackEndDatabaseType names, so that nothing compiles against constants that are meant to go away.

A test should cover four cases. With BackEndDatabase set to DatabaseOption.MDB, the routine should open the OLE DB connection, fill "ResultTable" and close that connection. With DatabaseOption.SQL, it should fill through SqlClient and close the SQL connection after Fill. With IsPermissionReport set, it should use the OLE DB file for either backend. With an unknown backend value, it should open no connection.